Automatic comparison can start while the viewer is still busy, because the busy check only looks at the compare background worker. Entering compare mode or triggering auto-compare should wait whenever the viewer as a whole reports being busy, not only when that worker is running.

Two places decide whether to start the compare worker. The first is entering compare mode with IsAuto on. The second is StartAutoCompare, which also returns early when fewer than two documents are in _documentsInComparing. Both gate only on _compareBackgroundWorker.IsBusy, so any other busy state of the class is ignored and a comparison can kick off in the middle of it. I'll make both checks use the class's own IsBusy property, so there is one notion of "busy" instead of two that can disagree.

I still need to confirm that IsBusy includes the worker's IsBusy. If it doesn't, RunWorkerAsync could be called on a worker that is already running, and that call throws. Tests should pin down three things. With IsAuto set and the class busy, entering compare mode does not start the worker. StartAutoCompare returns early when busy even with two or more documents. When nothing is busy, both paths still start the comparison.